When the friend list gets longer between two openings, the menu bar's friend list can leave the extra entries hidden. Every friend from the latest response should appear, including the entries beyond the earlier, shorter list. Otherwise friends silently go missing from the menu.

The existing scenario in Issue11Tests opens the friend menu, visits a town, returns with OnClick_MyTown, and asserts the user info group is back with the friend menu and house 1 gone. It never reopens the list with more friends. The list under view_FriendMenu's [group_friend_list]/[group_list] probably reuses cells by index. If so, cells hidden when an earlier list was shorter may stay inactive even after they get new text. A check on the label text alone would pass while the row stays invisible, so the test has to look at the GameObject's activeSelf too.

I'm extending the same test rather than writing a new one, because the bug depends on the state the earlier steps leave behind. I feed a FriendUserMyFriendResponse with four names, Me, Bora, Cho and Dan. I open Friends until the MY list shows Dan at index 3. Then I visit through view_myfriend.OnClick_Visit on entry 1 and wait until the menu bar's cell 3 label reads Dan. The last assert is that cell 3 is active. If it fails, the fix belongs in the menu bar's list refresh, which should turn on every cell it fills, and that code still needs a look.